Enumerating connected PnP devices through WMI creates a searcher and a result collection that are never disposed, so each scan leaves native WMI resources to be released only whenever the finalizer runs. Repeated scans should release those resources promptly while returning the same device list.

Right now GetAllConnectedPnpDevices builds a ManagementObjectSearcher for "SELECT * FROM Win32_PnPEntity" and iterates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap COM objects, so every call holds onto native WMI resources until garbage collection gets to them. For a method that may run on every refresh, that is a slow leak. I'll use using declarations for both the searcher and the collection. I pull Get() into its own local so the collection, not just the searcher, gets disposed. Wrapping only the searcher would miss the collection, which is the bigger holder.

The ManagementObject items stay undisposed because USBDeviceObject keeps them. Disposing them here would break later property reads, so that needs a look in the wrapper. The package-query method has the same pattern and gets the same fix. A test should confirm the returned device list is unchanged, probably through a fake that overrides this virtual.